The continue bonus in the game-over popup is hard-coded as 3 bullets and 30 seconds in two places. One is the text the player sees, and the other is the amount actually granted when continuing. A comment is the only thing keeping them in sync. If someone tunes one value and forgets the other, the popup promises a bonus the game does not give. Both should come from a single source.

Right now GameOverWindow formats bonusContinueText with the literals 3 and 30 in both the Ammo and Time failure cases. ContinueGame separately adds 3 to Gamefield.leftAmmo and 30 to leftTime after claiming the tickets. Only a comment ties the two sets of numbers together, so a balance change has to touch three literal pairs and it is easy to miss one. I'll move the amounts into named constants, GameSettings.COUNT_AMMO_PER_CONTINUE and COUNT_SECONDS_PER_CONTINUE, and have both the display and the grant read them. Then the comment about matching numbers is no longer needed.

Another option the code suggests is putting them next to Vars.COUNT_TICKETS_FOR_ADS. I'm placing them in GameSettings because they are gameplay tuning, not ad or ticket configuration. I still need to check that GameSettings exists and that its types fit, meaning int for leftAmmo and a compatible numeric type for leftTime. The NotAliveTargets case clears the bonus text and should stay that way. A test should pin down that the formatted popup text for both Ammo and Time failures matches the exact deltas applied to leftAmmo and leftTime after ContinueGame runs.